The student record form's "Khác" tab has an events grid, but the events entered there are not kept when the record is saved. A student's events should be saved and read back with it. Each one gets its own running number within that student. An event with no date is allowed and stays without a date. Deleting a student's events removes all of them at once.

The test class's cleanup already clears health, current-status and discipline rows for the test student, but it leaves the events table alone. Once events are written, rows would pile up between runs, so cleanup also needs `Hs_HososukienDAO(conn).Delete(id)`. The form's save path calls `LuuHienTai` and `LuuSucKhoe` but nothing for events. It needs an event save step after those two, and the DAO underneath is what I want to pin down. I pass 0 for what is probably the sequence field. I expect the DAO's create path, with the "N" flag, to assign `MaCaBiet` itself, 1 then 2 for the same student.

The test inserts two events, one dated and one with an empty date string. I pick rows with `dt.Select("MaCaBiet = n")` rather than by row index, because the load order is probably not guaranteed. That also checks the numbering directly. The dated row must read back as that calendar date. The date goes in through `ToString("d")`, which matches the culture-formatted text the form probably sends. The undated row must come back as `DBNull`, not `DateTime.MinValue` and not a parse error. The last check is that one `Delete(id)` empties the student's events completely, since that is how the form will probably replace them when saving.